The contacts manager in Galmelio.CRM.Contacts.Managers does not compile. It uses types from several Unibase libraries and the compiler cannot resolve them. These include the SQL client, configuration, schema info, security, notifier, email tokens, HTTP, MIME and file upload. The file should build again so the contacts module compiles.

Today the file imports only part of what it uses. It has the Unibase.Data expression, sorting and SQL namespaces, Unibase.Dependency and a few System namespaces. The manager code probably refers to types that live in other Unibase namespaces, so those references fail to resolve. Related files in the same effort are also adjusting their imports and some property and type references, so the whole module builds again. I could fully qualify each reference at its call site. But the file already relies on using directives, and qualifying every use would clutter the manager methods, so I'll add the missing namespace imports instead.

The risk with adding broad imports like Unibase.Helpers, Unibase.Net.Http and Unibase.Net.Mime is name clashes with System.Net.Http or the existing imports. Any ambiguous simple name still needs a look and may need an alias. The check is that the project compiles cleanly and the manager's behaviour does not change, since only imports move.